In the funnel ring colouring code, the local variables that compute each segment's HSV saturation factor are named as if they set brightness. Anyone reading or tuning the ring colours is misled about what those values control. Please make the names match what the values actually do, with no change in how the rings look.

When building each FunnelSegment, the loop computes a start of 0.4, an end of 1, their difference, and a per-target step found by dividing that difference by Funnel.TotalTarget. The result goes into HsvSaturationFactorDown, while HsvValueFactorDown is fixed at 1F. The comment above already says the rings keep full brightness and step saturation. Yet the four locals are named brightnessStart, brightnessEnd, brightnessDiff and brightnessOneIncrement, which contradicts both the comment and the property they feed.

I will rename them to satStart, satEnd, saturationDiff and satOneIncrement and leave the arithmetic exactly as it is. That way the colours cannot change. The names are local to this loop body, so nothing else in the file should need updating, though a quick search for leftover uses of the old names is worthwhile. With pure renames there is no new behaviour to test. Any existing check on segment saturation values should still pass as before.